PointerHand has two misspelled identifiers. The field holding the offset for the pointer's swing outside the circle is named `_adjusmentOutsideCircle`, and the local holding the pointer target's distance from the viewport center is named `distFromCentriod`. The typos make the code harder to search and read, and they tend to spread when someone copies the names. Both should be spelled correctly, as `_adjustmentOutsideCircle` and `distFromCentroid`, and the behavior of the pointer hand must stay exactly the same.

The class keeps a private Vector2, `_adjusmentOutsideCircle`. It is computed from the difference between the viewport's left and right anchor margins (and bottom and top), scaled by the rect size, and added to the pointer's local position during the swing. The update method also computes `distFromCentriod`, the screen distance between the target and `centerScreen`. That value is compared against `_radius * 4f` times the canvas scale factor to decide whether the target is still far away. Nothing about this logic is wrong. Only the spelling is, and that makes grep for "adjustment" or "centroid" miss these names.

I'm renaming them to `_adjustmentOutsideCircle` and `distFromCentroid` and leaving every expression untouched. The field is private and the local is scoped to one method, so the only references to update are the declaration, the assignment where the viewport offset is calculated, and the use in the swing where it is added to `dir * radius`. The distance variable appears in its declaration and in the `_isTargetInMap` condition. Before settling on the rename, I checked whether `_adjusmentOutsideCircle` carries a `[SerializeField]` attribute. A rename would drop any saved inspector value, but the field has no attribute and is set in code, so that risk doesn't apply. I'm not touching other odd spellings or the continuation-line indentation of the assignment, to keep this change focused.

The edge case to watch is a missed reference, and the compiler catches it because the old names would no longer resolve. No new test is really needed. It is enough that the project compiles and that the pointer still swings and rotates toward the target exactly as before.